Box selection and box zoom get stuck if the mouse is released without a real drag. A plain click can leave the selection rectangle "drawing", and the zoom rectangle overlay can stay visible with a stale size. Left-clicking the pen canvas can also run deselect more than once, because the handler gets attached again each time. The deselect path and help-text display also throw null reference errors in scenes where the message prompt or help text object isn't assigned. Mouse-up should always end the drag state, the overlay should always hide, and deselect should run once per click.

In the selection branch, the mouse-up handler checks `squareSize.x != 0 && squareSize.y != 0` before doing anything. Only inside that check does it clear `isDrawingSquare` and recompute `squareSize` from the current mouse position. So the test reads a `squareSize` left over from the previous frame, or from an earlier drag, rather than the size at release. When the check fails, `isDrawingSquare` stays true and the next mouse-up lands in this same branch again. The zoom branch has the same shape. It computes the size first, but it only clears `isDrawingSquare`, hides `zoomSelect` and resets its `sizeDelta` when both dimensions are nonzero. A zero-area release therefore leaves the overlay on screen and the flag set.

The fix is to make mouse-up end the gesture no matter what. In the selection branch I clear the flag and recompute `squareSize` before the zero check, so the check uses the true final rectangle. In the zoom branch I clear the flag before the size check and move the overlay hide and reset after it. The zoom math, meaning the midpoint, panel move and `CurrentZoom`, stays inside the check, because zooming into a degenerate rect makes no sense. I could have added separate else branches for the zero case instead. That would duplicate the cleanup, and unconditional cleanup is easier to read.

For the pen canvas, `OnPenCanvasLeftClickEvent += Deselect` runs wherever that setup runs, and it probably runs more than once, for example on enable. Each pass adds another subscription, so one click fires `Deselect` several times and sends duplicate prompts. Unsubscribing right before subscribing makes the subscription idempotent and is harmless when nothing was attached yet. The `helptext.AddHelpText` call and the `messagePromptScript.SendPrompt` call in `Deselect` get null guards, because those references may not be wired in every scene. The actual selection work should not fail just because UI feedback is missing.

Edge cases to test: a click with no movement in both modes must leave `isDrawingSquare` false. In zoom mode that click must also hide `zoomSelect` and set its size to zero, while leaving the panel position and `CurrentZoom` unchanged. A drag along only one axis counts as zero-area in both branches. The later `squareSize.x == 0 && squareSize.y == 0` check in `Deselect` now sees the size at release, which is probably the intended meaning, but it still needs a look. Tests should also confirm that one pen-canvas left click yields exactly one deselect and one prompt even after re-enabling, and that the component runs with `helptext` or `messagePromptScript` unassigned.